In the input dialog, the embedded-media and external-media radio buttons do not reflect or update the view model's media choice. When the dialog opens, the matching button should be selected. Picking the other button should change the model, so the user's choice actually takes effect.

Right now the constructor of InputDialogDialogView only calls InitializeComponent, so nothing ties the two radio buttons to MediaChoice on InputDialogDialogViewModel. Binding IsChecked for an enum value across two buttons would need a converter, so I am keeping it in code-behind. When DataContextChanged fires and the context is the view model, I check ExternalMediaRadioButton when MediaChoice is Externalmedia and EmbeddedMediaRadioButton otherwise. A shared MediaChoice_Checked handler sets MediaChoice back from whichever button sent the event. The XAML still needs to hook Checked on both buttons to MediaChoice_Checked, and the buttons must share a group so only one stays checked.

Setting IsChecked in the DataContextChanged handler raises Checked, which writes the same value back to the model. That is harmless. If the context is not the view model, both handlers do nothing. A test should pin down both directions: the initial selection matches the model's value, and checking the other button changes MediaChoice.